When a colleague opens a patient group case and adds a member whose phone is already on, that phone has no local copy of the case and never shows it. Members should see new cases on their phone right away, without restarting or resyncing.

The existing tests cover what the opener sees after PatientGroupChannelManager.OpenPatientGroupChannel, but not what another member sees. Ben's phone is running and has no stored copy of the case when Ada opens it. Whatever reaches his device is probably only a membership or channel notification with no case details. The client then has nothing to render under the patient name. The fix is on the receiving side: when the phone learns of a case it doesn't know, it asks the server for the case's details. The other option is to push the full case payload to every member. I'm not taking it because the server already holds the case, and a fetch-on-miss also helps a phone that missed the push.

The fetch has to run only when the case is unknown locally. It must not duplicate a case the phone already has. Other files need the server-side lookup and the client handler. The test logs in Ben on a second device with LogInOther and logs in Ada. Ada opens a case for "J. Dube" with Ben as a member. The test then waits until Ben's screen shows "J. Dube".